Amazon sales invoices imported as pending lines show the right warehouse but do not carry the item mapped from the Amazon item code, so invoices cannot be generated against the correct item. The mapping for the company or its parent company should resolve every time.

The item lookup joins mst_item_mapping_code, aliased map, with mst_item through a left outer join. Its filter on company_id is unqualified. mst_item probably has its own company_id column, so the database likely rejects the column as ambiguous. dsItem then comes back invalid, and the pending line ends up without an item_id. I could rewrite the join or move the company filter into the ON clause. But the mapping's owner is what should be filtered, not the item's, so qualifying the column as map.company_id keeps the intended meaning. It still accepts both apiData.company_id and the parent company id. Other unqualified columns in this query are worth a look as well.

The integration test currently only checks that Warehouse_Id is BOM7. I'll make it assert on the warehouse and item_id together, so a single failure message shows both when the item mapping is missing.